Several test classes each carry their own copy of the code that sets up an empty data set of the program's typed DataSet, the way 新規作成 does. Some copies also switch off change events and set the year to 令和7 (X_NENBUN = 7). Each copy keeps its own alias for Hotei37.DB. Every setup change has to be made by hand in each copy, and the copies can drift apart. The test project should have one shared way to make a fresh data set, with or without the 令和7 / events-off preset. The text import/export tests should use it like the rest.

Today this text I/O test class has a private static NewData that sets DataManager.DataSetType to typeof(HoteiDB), constructs a DataManager, calls New() and returns it. HoteiDB is a using alias for Hand.Fendevio.Hotei37.DB at the top of the file. Employees, MunicipalitiesAreImported, FeeRecipientsAndPaymentsAreImported, RealEstateRecipientsAreImported, EncodingFollowsTheSetting and the round-trip test's second data set all start from NewData. The same few lines exist in the data-file tests, the My Number tests and the two print test classes. The print ones also set InvokeEvent to false and X_NENBUN to 7.

The duplication is the problem. A new calculation test class, SlipRowTests, needs the year-set, events-off variant too. Adding a fifth or sixth copy is the wrong move. So I'm adding one internal static helper, NewDataSet.Create, in the Hotei.Tests namespace. It takes a bool that defaults to true. When true, it applies the 令和7 preset with events off, because the print and calculation tests run the calculations themselves. Every caller moves to it.

This file must keep its current behaviour, so it calls Create(false). Its old helper never touched InvokeEvent or X_NENBUN. The imports go through TextImportManager and the form setup, and they may rely on change events still being on. Quietly switching those events off could hide or change what the import writes into KSITYO1, KJUKYU1 or KFUDOU1. Create(false) keeps exactly New() on the typed DataSet, nothing more. The same holds for the data-file tests. One of them sets X_NENBUN to 7 itself before checking that a failed Open leaves it alone, so that test has to stay on the false path.

I'm putting the helper at the Hotei.Tests namespace root, not in one of the sub-namespaces. The test namespaces are Hotei.Tests.TextIO, .Print, .MyNumber, .Framework and .Calculation. All of them sit under Hotei.Tests, so the helper resolves without an extra using. Once NewData is gone, this file no longer needs the HoteiDB alias, and I'll drop it. The data-file test still uses HoteiDB for casts, so I'll keep its alias there. The helper is static and sets the process-wide DataManager.DataSetType on every call, just as the copies did. Tests that share that static state behave the same as before.

Beyond the files listed, I should search the test project for any other `DataSetType = typeof` setup and move it over as well. Anything left out would bring the drift back. One small mess: deleting the method leaves the following Csv helper's indentation off in this file, and the next [Fact]'s in the data-file tests. That's harmless, but I'll tidy it when I'm in there.

For tests, the existing import, export and round-trip assertions are the check. They should pass unchanged, which shows Create(false) matches the old NewData. The print tests confirm that the default path still gives year 7 with events off. SlipRowTests uses the default path. It adds rows to KFUDOU1, SIYORY1 and HOUSYU1, runs CalculateMain.AllExecute, and checks the copied columns and the GHOTEI totals. That pins down that the preset data set is a sound starting point for calculations.